The example's home map 1 has no treasure box. That leaves treasure.json's box unreachable from the map, so the treasure stages cannot be played or tested from there. The map needs the box in the slot of the level that unlocks it, so a player can tap it and reach those stages.

Right now map_1 is registered as a plain call to MapArea.Map(root, 1, 7). That builds the level slots under LevelList and nothing else. The game's MissionMapItem expects to sit on the map, yet nothing creates one, so the treasure stages 3001-3003 never get an entry point. I'll turn the registration into a block that keeps building the map the same way, then finds the slot LevelList/3 and adds a "mission" child carrying a RectTransform and a MissionMapItem. Putting it under the unlocking level's slot, not at the map root, probably mirrors how the real map places boxes.

The "3" path has to match the level that treasure.json names as the unlock, and that still needs a check. Once the map has the box, MissionMapItem now re-reads its state when tapped, because stars from other levels may change whether it is unlocked. The event tests should pin down the flow: tapping the box before and after the stars are earned, then playing a treasure stage.